The test helper that answers modal windows cannot deal with nested dialogs. Sometimes an answer opens another modal window, for example a list form that opens an edit form, which then shows a message box. That inner window is never answered and the test hangs. Answers must also work when they open further windows, so tests can drive multi-step dialog flows. A window the answer leaves open should still be closed as Cancel, or as OK for a message box.

Today the Tick handler in the module Programma finds each new visible modal form and calls risposta(f) straight from the timer tick. It then sets DialogResult, choosing OK for a MessageBoxForm and Cancel for anything else. If risposta opens another modal dialog, that call blocks inside the tick. The timer's nested handling cannot answer the new window in a clean way, so the chain stalls. I will post the answer to the window itself with BeginInvoke instead. It then runs from that form's own message loop, and the tick returns at once. Any window opened during the answer is picked up by later ticks.

The lambda needs a local copy of the loop variable. The fallback close must now also check that DialogResult is still None, so it does not overwrite a result the answer chose, such as Yes. The new test class uses this same pattern in its Dialoghi helper. A test should cover a list form that opens an edit form and then a message box, and check that all three texts are seen and that nothing hangs.